The hook event accessors for WorldGen's event-args delegates (Check3x5, Check3x6, PlaceSunflower, Place3x3 and others) name MonoMod and System types through partly qualified paths. If a type, member or namespace called System or MonoMod is visible from where these accessors live, the names bind to the wrong thing and the hooks fail to compile. Every reference in these accessors should resolve the same way wherever the code sits. Nothing else should change: each add must still find the same constructor or method as its remove. That keeps hooking usable in projects whose own names collide.

Each event here has an add and a remove accessor. The add calls HookEndpointManager.Modify and the remove calls HookEndpointManager.Unmodify. Each builds a MethodBase by reflecting over the OriginalMethodDelegate or the event-args class. The delegate constructor lookup uses the (object, IntPtr) pair. Invoke, BeginInvoke and EndInvoke use their own parameter lists, and the event-args class uses Type.EmptyTypes for its parameterless constructor. Hook types are already written as global::On.HookEvents.Terraria... and reflected types as global::HookEvents.Terraria.... But the call target MonoMod.RuntimeDetour.HookGen.HookEndpointManager is written without a root. So are System.Reflection.MethodBase, System.Reflection.BindingFlags, System.Type, System.IntPtr, System.AsyncCallback, System.IAsyncResult and System.Delegate.

Those unrooted names are the weak point. C# looks up the leftmost identifier from the innermost scope outward. These accessors sit inside the partial class WorldGen, inside nested types, inside whatever namespace encloses them. Any type or member named System or MonoMod along that chain wins over the global namespace, and then System.Reflection or MonoMod.RuntimeDetour fails to resolve. A namespace segment named System under an enclosing namespace does the same. The code probably compiles today only because nothing like that exists nearby. Any later addition, or a consumer's own naming, could break it.

The cleanest fix is to root every such name with global::. That matches how the On and HookEvents types in the same expressions are already written. A using directive or alias at file level would not help, because lookup reaches members of enclosing types before using directives, so a nested WorldGen.System member would still shadow it. Adding using directives and shortening the names has the same weakness. Qualifying fully keeps each expression self-contained, so the spelling matches across all these files and the add/remove symmetry is easy to check by eye.

Some spots need no change. typeof(object) and typeof(int) use keywords, which cannot be shadowed, so they stay as they are. The string literals "Invoke", "BeginInvoke" and "EndInvoke" stay, as do the null binder and modifier arguments. The BindingFlags combination also stays: NonPublic, Public and Instance are kept as they are, only rooted. The comments in the accessors explain the lookups and still hold. In particular, add and remove must build the identical lookup, so every edit to an add needs the same edit to its remove. If they drift apart, remove would target a different member than add modified.

The same pattern repeats in many sibling files, including Check3x6, PlaceSunflower and Place3x3 and more beyond those. They all need the same treatment so that no single file is left exposed. I should search the project for any remaining unrooted MonoMod. or System. in these hook accessors. That includes less common types like AsyncCallback and IAsyncResult in the BeginInvoke and EndInvoke signatures, which are easy to miss.

A test should put a type or namespace named System and another named MonoMod where these accessors would see them. It should then confirm the hook files still compile. At runtime it should check that subscribing and unsubscribing each event goes through Modify and Unmodify on a non-null MethodBase, and that add and remove receive the same member. The Check3x5EventArgs constructor lookup deserves its own check. With Type.EmptyTypes it returns null if the class has only parameterized constructors, so the test should confirm the parameterless constructor is really found.